Two things go wrong with hypertext references. When a user's note holds a "#" reference such as "#Joh 3; Joh 4; Joh 13" with an ordinary link a few lines below, tapping the reference should list exactly those chapters: 128 verses, from Joh 3:1 to Joh 13. Today that fails. Separately, stepping forward to the last verse of a reference list should show that verse's line in the cross-reference window, but the view ends up on another line. Both need fixing, and tests should keep them fixed, because notes are where users write such references.

There are three faults, all in code outside this test file. First, the verse list is grown by ExpandVerseListArray to the next power of two of at least 128 that is not below the count plus the added size. Slot 0 holds the count, so a list that needs exactly 128 verses gets an array of 128 and has no room for its last entry. Joh 3, Joh 4 and Joh 13 have 36 + 54 + 38 = 128 verses, which hits that edge exactly. Second, the hypertext extraction probably lets a "#" reference run past its own line and on to the next format code, here the ｑ link two lines down. It still needs a check whether that comes from the forward scan for a closing code running even for the "#" case, or from the end index starting at 0. Third, the lookup from a code position to its line returns 0 when no later line starts after the code. So the last verse, whose line is the last one, maps to the first line.

The fixes belong in those places: a strict bound in the growth loop, an end that defaults to the text's end and is not rescanned for "#", and a fallback to LineCtlEnd. Special-casing the tests' data would not do.

The first test writes a note file under DBConfiguration.UDPath, Notes24/N26138.Txt, probably the note for Joh 3:17. It taps "#Joh" and checks three things: the cross-reference window gets the focus, its text starts at Joh 3:1, and it contains Joh 13:1. It deletes the file in a finally block. The second test calls ProcessHypertext with "#Joh 1:1; Joh 13:1" and steps forward once. It expects the title to start with "2/2" and LineCtlIndex to equal the text box's LineCtlEnd, read by reflection.